The resolution branches in muteButtonPrint each declare a throwaway local `xx`, used once, just to pass the mute button's x position to `pos.x`. This adds noise to the per-resolution setup and makes the positions harder to read and tweak. The positions should read directly where they are applied. On-screen behaviour must stay exactly the same for every resolution.

Right now each `resolutionCurrent == resolutionN` branch sets `adjustment1`, `adjustment2` and `adjustment3`. It then declares a float `xx` holding the x offset for that resolution (-3.05f, -3.38f, -3.62f, -3.47f or -3.26f). It copies `transform.localPosition` into `pos`, sets `pos.x = xx`, and writes `pos` back. `xx` is read only once in each branch, so it does no work beyond naming a literal. Every branch gives it the same uninformative name, so it doesn't document anything either. I'll assign the literal straight to `pos.x` and drop the local, keeping each value paired with its branch.

I could also fold the five copies of the localPosition read-modify-write into one helper, or a lookup from resolution to offset. That is a larger restructuring, though, and it would touch the adjustment values too, which I want to leave as they are. This is only a cleanup. The adjustments, the branch conditions and the y/z parts of `localPosition` keep their values, and each x value stays with the same resolution. A quick check is to run each of the five resolutions and confirm the button's local x ends up at the listed value, with y and z unchanged.